When a 赛车 program is saved, the bet-count check looks for the program file under a ".data" name. The save step writes it under a ".txt" name. The check should read the same file the save writes, so saving with a bet count set works without error alerts.

Today the bet-count block builds its path by hand from P_RW_ST_PROJECT_FOLDER, P_RW_ST_NOW_SELECT_LOTTERY_ID, a literal backslash, the name from dgvProgramList cell 2, and ".data". The save path elsewhere builds the same folder and name but ends with ".txt". So one program has two file names, and the bet-count code probably never finds the file that was saved. I don't want to switch ".data" to another literal. Instead I'll take the extension from ConfigData.PROJECT_FILE_EXTENSION_NAME and join with Path.Combine, as the save-path code is being changed to do. That way the two spots can't drift apart again. I'll leave the folder-plus-lottery-ID concatenation as it is, so that part of the path stays the same.

I still need to check that the constant holds ".txt". I also need to look for other places that build program paths with hardcoded extensions. A test should save a random-number program on lottery 6002 and assert three things: no alerts are raised, a file named after the program with a ".txt" extension exists under the project folder's 6002 subfolder, and the saved fields are in it.